The list box object code casts its control field at nearly every use: to ListBox, ItemsControl, Selector or FrameworkElement, depending on the file. It also casts each expression's LogicalExpr to ILogicalUnit before reading HasTagExpression. This makes the selection and reset logic hard to read, and a wrong type is only caught at run time. The field and the expression property should carry their real types, so the code can use them directly and the compiler checks them. Nothing the operator sees should change: selection, reset and e-sign handling must behave exactly as they do now.

In InitializeCacheFunctions, the method reads the previous SelectedIndex and sets _resetingCache while it rebuilds the list through UpdateGListBox. If the index expression is bound to a tag, it parses that expression and uses -1 when the text is not numeric. Otherwise, if the text expression is tagged, it takes the first ListBoxItem whose Content text matches exactly. It then writes the index back, clears the flag, and calls ExecuteSelecionChanged only when SelectedIndex is at least 0. The reset path restores the initial index and text only when neither expression is tag-bound, and it sets every item's Foreground to its initial value. All of these steps cast m_oListBox to ListBox, and every tag check casts LogicalExpr to ILogicalUnit.

These casts probably exist because m_oListBox is declared as a broader type than ListBox, and LogicalExpr as something that does not itself expose HasTagExpression. That explains why the sibling files cast to different classes (ItemsControl, Selector, FrameworkElement): each picks whichever base type has the member it needs. I want to declare the field as ListBox and have LogicalExpr typed so HasTagExpression is reachable directly. I'd rather fix the declarations than add a typed wrapper property or a local cast at the top of each method. A wrapper would leave two ways of reaching the same control, and local casts would still fail only at run time.

Member resolution should not change. SelectedIndex and SelectedItem come from Selector, Items from ItemsControl, and Resources from FrameworkElement, and ListBox inherits all of them. I still need to check every assignment to m_oListBox. If anything ever stores a control that is not a ListBox there, it now stops compiling, which is the point, but it has to be found. For LogicalExpr I need to confirm that HasTagExpression is not an explicit interface implementation. If it is, simply dropping the cast will not compile, and the property's declared type has to be the interface. The code generator that writes the new index back to a tag uses the same LogicalExpr check, so it needs the same edit.

Beyond this method and the reset, several other places need the casts removed:
- the event handler that restores iSelectedIndex for every id except 0;
- AddItem's brush resource handling;
- ProcessSelectedIndexChanged and the e-sign rollback to e.RemovedItems[0] or null;
- the highlight routine;
- RemoveItemAt and RemoveAllItems.

None of these should gain or lose a condition. Comparisons such as Items.Count greater than tag.ValueInt, and the check that the index is at least 0, stay exactly as written.

Because behaviour must stay identical, tests should pin down the existing semantics:
- A tag-bound, non-numeric index ends at -1.
- A tag-bound text selects the first exact Content match, and keeps the prior index when nothing matches.
- ExecuteSelecionChanged fires only for a non-negative selection, after _resetingCache is cleared.
- Reset restores initial values only when neither expression has a tag, and uses -1 for a non-numeric initial index.
- RemoveAllItems empties the list.

A build is the other half of the check: any leftover mismatch in types should now show up at compile time.